The balance formulas compare the accounting type against a mix of enum values (credit-basis, societaire, sans-comparatif, fiscal, Velocity, client, normal). The result is that operation-style accounting is not recognised consistently across the worksheet. Every line type should switch its balance and operation behaviour on the same operation mode, so totals agree.

Right now FormulaBilanDebit and FormulaBilanCredit check TypeComptabilite.ComptabiliteCredit. For any other type they sum BilanDebit or BilanCredit over _details. For credit-basis they return ComparatifDebit or ComparatifCredit instead. The neighbouring detail and line classes make the same operation-versus-balance decision, but each tests a different value: Societaire, SansComparatif, COMPTA_FISCALE, Normal, Velocity or Client. So in a given mode one line can move its amounts into operations while another keeps them in the balance. I am switching all of these tests to TypeComptabilite.Operation, which gives the project a single mode to branch on. I am not adding per-class mappings.

The outer BilanZero check stays as it is. The comment above it still talks about credit-basis accounting and probably needs rewording. The enum and TypeComptabiliteProvider also need a look, in case they still use the old values. Tests should cover three cases. Under Operation, the balance equals the comparative. Under any other type, the balance is the sum of the details. With BilanZero set, the result ignores the type.